Some local names in the water script mislead readers. The per-triangle normal is held in a variable called `centeridx`, and `UpdateColor` takes a parameter called `currentColor` that is really the target colour. Names should say what the values are, with no change in behaviour.

In the normal loop, the cross product of two triangle edges is normalized and written to all three vertices. So `centeridx` is a face normal, not an index. Calling it `faceNormal` matches the comment above it about one face normal per triangle. The parameter of `UpdateColor` is worse. It is called `currentColor` but is assigned to `colorTarget`, and in the sibling water scripts `GetColor` returns a field that is also named `currentColor`. That makes it look as if the method sets the current colour. Renaming the parameter to `color` removes the clash.

These are local renames only: a local variable and a positional parameter. Callers and the faceted-normal behaviour do not change. I could use `targetColor`, but a plain `color` works in every water class. BoilWater, JubangTableCupWater and NambiWater get the same rename. A test only needs to confirm that the normals and `colorTarget` come out as before.